The method that decides whether the next pattern page's start condition is satisfied keeps its answer in a local named `ePattern_Target_State`. The name misleads: the `e` prefix reads like an enum, and "target state" says nothing about what the value means. It is really a yes/no answer to whether the start condition has been met. Anyone reading or debugging the page-switching logic has to work this out. The variable should have a name that says plainly what it holds, and the method must behave exactly as it does now.

The method returns false at once if `m_NextPagePattern` is null. Otherwise it switches on the first page entry's `PageStart_COndition`. For NONE, SUMMON_NPC, MAP_OBJECT, BUFF, DEBUFF, ENDLESS and the default case, the flag is simply set true; the comment says unknown conditions count as met. For TIME it is set true only when `Time.time - m_fEndConditiontime` is strictly greater than `PageStart_COnditionValue`, and `m_fEndConditiontime` is reset to 0.0f in that case. For the HP case it is set true when `fCurrHp <= fMaxHp * (PageStart_COnditionValue / 100.0f)`. The method then returns the flag. The only problem is the variable's name: `ePattern_Target_State` looks like an enum and describes a "target state" instead of whether a condition holds.

I'm renaming it to `bStartConditionMet`. The `b` prefix fits the Hungarian-style naming the class already uses, such as `m_f…` fields and the `p_iRate` parameter. "StartConditionMet" matches the `PDT_START_CONDITION` enum being switched on. I considered returning straight from each case and dropping the local altogether. That would change the shape of the method, not just its readability, and the single assignment-then-return form is what the rest of this switch is built around. A pure rename keeps the change trivially reviewable.

Because the variable is local to this one method, no other code refers to it. Every assignment in each case and the final return have to be renamed together, or the method won't compile. Nothing about the comparisons, the reset of `m_fEndConditiontime`, or the early return changes. There is no behaviour to pin down beyond confirming the project still builds. Any existing checks of page transitions for the TIME and HP conditions should give the same results as before.